The warehouse master class (CLS_M50_Souko) still refers to the old names for the database access class, the result-code enum and the warehouse/master definition enums. The rest of the data classes now use the project's shared database class and its definition modules. So this class no longer fits the code around it, and callers cannot hand it the same connection object they give everything else. Bring the class onto the shared types with no change in behaviour: the same return codes, the same SQL and the same error messages.

Today CLS_M50_Souko keeps its connection in a public `Database` field typed as `DatabaseAccess`, and the constructor takes that type. Most result checks compare against `DatabaseDefs.Com01Err` members: `Inv` for no rows, `Ok`, `PrKeyErr` and `LockErr`. The warehouse structure types its kind and usage fields with `WarehouseDefs.genmSoukoKbn` and `WarehouseDefs.genmSiyoKbn`. The update flag and the usage search filter use `MasterDefs.defKousin` and `MasterDefs.defFindSiyoKbn`. The neighbouring classes have already moved to a different set of names. CLS_D06_Jyu tests against `Com01Def.Com01Err.Ok` and calls `RunSql` on an `m_Com01` field, and CLS_D65_Mac uses `FKDef.genmLogKbn` and `Com01Def.Com01Err`. A shared `Com01` class now does the UDL-based connection and SQL execution. This class is the one left behind, so it probably won't resolve against the current definitions, and callers can't pass it their `Com01` instance.

The fix is to retype everything in place. The field and the constructor parameter become `Com01`. Every `DatabaseDefs.Com01Err` becomes `Com01Def.Com01Err`. The warehouse enums move to `FKDef`, and the master enums to `MstDef`. I considered keeping the old names alive through import aliases or a thin wrapper type, since the calls look alike. That would leave two vocabularies for the same concepts, and the sibling classes have plainly chosen one. A direct rename keeps this class readable next to them.

The rename only holds if the new types match the old ones member for member, so I need to confirm several things. `Com01Def.Com01Err` must have `Ok`, `Inv`, `PrKeyErr` and `LockErr`; CLS_D06_Jyu dropping `Suc` for `Ok` suggests the names do line up. `FKDef` must define `genmSoukoKbn.Jisya` and `genmSiyoKbn.SiyoOn`. `MstDef` must define `defKousin.Skip` and `defFindSiyoKbn.All`. The numeric values matter as much as the names. The search builder concatenates `.SoukoKbn` and `.UsageFilterValue` straight into the WHERE clause as numbers, and the comment says Own yields `SO.SOUKO_KBN = '1'`. If any `FKDef` or `MstDef` value differs from the old enum, the queries would silently select different rows, so I'll compare the definitions before relying on them.

The class calls `ExecuteAdapter(strSQL, ds, "")`, `RunSql(strSQL, count)` and `BeginTrans()` on `Database`. `Com01` must expose these with compatible signatures that return `Com01Err`. I also need to check how commit and rollback happen on the `INCH_END` paths. The `RunSql` row count passed ByRef in `FncUpdate` must still be filled in. The constructor's throw on a Nothing connection stays as it is. The comments that still mention `DatabaseAccess` and `MasterDefs.defKousin.Upd` are harmless, but they are worth a look so they don't mislead readers.

Beyond this file, every place that constructs CLS_M50_Souko or reads its `Database` field has to pass a `Com01` now. Those need a look, along with any form code that fills `gtypSouko.SOUKO_KBN` or `Usage` with the old enum types. Those assignments would fail under the new field types, or convert silently if Option Strict is off.

A test should pin down that behaviour is unchanged. `GetOneSouko` on a missing code should return `Com01Def.Com01Err.Inv`, and on an existing one it should return `Ok` with the structure filled. A duplicate insert should return -100 and a lock conflict -115. `FncDeleteCheck` should still leave -255 with the "in use" message for a warehouse that other data references. The search SQL should render the same numeric literals for each `SoukoKbn` and usage filter value as before.